The two Import methods in the financial reader are hard to follow because their local names are vague or misleading. The worst case is `sorted`: it is set to true when a date goes backwards, so it really means the group is out of order, and a comment has to explain that. `num`, `str`, `str2` and `flag` also say nothing about what they hold. Please give these locals names that match their meaning, so the comments no longer need to correct them. Import behaviour, return values and every progress message must stay exactly as they are.

There are two Import overloads. The file-level one loops over `SourceFiles` with a variable called `str`. It reports loading progress through `importMessage`, reads each file with `FileEx.ReadList`, and assigns the result of the line-level Import to `flag`. So `flag` ends up holding only the last existing file's result, or false if an exception is caught. The line-level overload walks the lines as `str2`. It counts every line in `count`, counts unparseable ones in `num`, and keeps a boolean `sorted`. That boolean is reset to false whenever a new ticker group starts and set to true when `importInfo.Date < lastDate`. At a ticker change, and once more after the loop, the group is sorted only if `sorted` is true.

The real problem is `sorted`. Its name says the opposite of its job. Someone reading `if (sorted)` in front of a sort step would guess the sort gets skipped. That is why a comment has to explain that "sorted actually means out of order seen". The other names are merely uninformative. `num` is printed as "Invalid line(s)", `str` is a file path, `str2` is a line of text, and `flag` is the return value. Even the summary comment on the file-level method says each result "overwrites flag", which ties the documentation to a variable name and not to what happens.

I'll rename them to what they hold: `outOfOrder`, `invalidCount`, `file`, `line` and `result`. I considered keeping the name `sorted` and flipping its meaning so it truly means "still in order". That would invert every assignment and both tests, which is more chance of a slip for no gain. A straight rename keeps each assignment and condition exactly where it is. Once `outOfOrder` is in place, the apologetic part of the comment can go. The remaining sentence, that the group is sorted only when some date went backwards, still explains why ordered input skips the sort. The summary comment should say the result "overwrites the one before" so it doesn't depend on a local name.

I am not changing any types or text. `invalidCount` stays a double, like `count`, because both are passed to `importMessage` or concatenated into messages. Changing the type is outside the scope here, and it isn't worth checking whether the formatting would come out the same. Every message string keeps its wording; only the variable inside it gets the new name. All renamed identifiers are locals or loop variables. The public signatures of both Import methods don't change, so callers need nothing. I still need to make sure no other local already uses `file`, `line` or `result` in these scopes, or the code won't compile.

The edge cases carry over unchanged. Blank lines still advance `count` before the emptiness check, so line numbers in messages keep matching file positions. The empty-ticker reset still sets `outOfOrder` to false on the first valid line. A missing file still only reports "not found ... skipped" and leaves `result` alone. A catch still sets `result` to false, and the `finally` block still flushes the cache.

Since nothing should behave differently, tests should pin down the existing behaviour. Import a group whose dates go backwards and confirm the sort branch runs. Import an already ordered group and confirm it doesn't. Import input with invalid lines and check that the "Total line(s)" and "Invalid line(s)" message reports the same numbers as before. Import two files where the first fails and the second succeeds, and check the return value still reflects only the last one. Import a list that includes a missing file and check that file is still skipped.